Three parts of the adventure hub have no end-to-end test, and the headless host cannot run them all the way through today. The first is a quest that sends the player to a match in a biome's arena: it should come back to the hub, credit the quest's hat coins, and end the day when it is the day's third quest. The second is free play from the main menu: players should spawn at the hub entrance, only the biome gates the save has opened should be open, and a door should save before switching rooms. The third is the unlock hall's books.

The test file drives the headless host through adventure days. It runs verbs such as reach, press and trigger, and it advances time. The existing quest tests end when the quest is credited in the hub, and the later test walks a whole game to the main menu. None of them covers a quest that turns into a match in a biome arena. None covers the free hub from the menu, and none opens an unlock book. I want one test per path, each ending with AssertRanClean so that a log error or exception in these flows fails the test.

For the quest match, I start from BootQuestDay(1) and fill GetQuestTypesCompleteToday with two story quests, so the new one becomes the third. Offending Piotr starts Story_MiseryLovesCompany. The mode is picked at random, so I set the quest's _preferredGameModes to Soccer to make it fixed. After the dialogue and reaching Peck, the state should be Soccer. The loaded level should start with "ArenaLoader_", which checks that the match plays in the biome arena and not a menu arena. A goal ends the match: settimer, then a trigger on RedGoal with the ball. Then NextMatchButton should lead to AdventureDayEnd. The test pins the quest type in today's list and the hat coins on the player's save. For this to run, the host has to register and build the biome arenas (the ArenaLoader_ scenes, including their arena payloads) and not just the four menu arenas. The hub needs a wander path per biome, and the respawn bubble needs its root and trail, because the match and hub code probably read those.

Free play starts from Boot() and goes through CloseTitleButton and FreeHubButton to PlayerSelect. I add Sea to the save's _unlockedArenas through reflection, because that is what should hold the Sea gate open. Two players join, one with Action1 and one with the stick, bumper and Command sequence. Then the state should be Overworld. Both players should be within 4 units of EntranceEntranceHub, and SeaGate should be the only inactive BiomeGate. I compare names as an exact array and not just a contains check, so that a wrong extra gate also fails. To show that the door saves, I delete the single .sausage file, walk through ToHatShop_SideRoom, and check that the state is SideRoom and the file is back.

For the unlock hall, the host currently builds one book per UnlockType value. The widget only lists hats, characters and costumes, so the hall should build books for exactly those three. With the player in reach of HatBook, the hat book should be the input's interact target. CanBeUsed should be true only for that book, because the hovered book keeps itself usable while it blocks the others. Opening it should show Enum.GetValues(HatType).Length - 2 slots. Each slot's name should read "???" exactly when the hat is locked, and at least one hat should be unlocked, so the check is not trivially all "???". Action2 should close the widget.

I need UnityEngine for Vector3, Transform and GameObject. Object is ambiguous with System, so I qualify UnityEngine.Object.FindObjectsOfType.

Some parts depend on timing: the 6-second door waits and the 0.65-second stick hold that moves the second player. If the host's timings change, these can go flaky, so I keep each Advance generous.